Three bugs on the car owner address page need fixing. Editing an address whose state name is not in the loaded States list crashes the page. Saving an edited, non-default address with the default box unticked wipes out the user's stored default address. Adding an address when the service returns 0 still closes the page, as if the add had worked. Each case should fail gracefully and keep the user's data intact.

On first appearance, the edit path sets SelectedStateId from the StateName with FirstOrDefault(...).Id. When the name is missing from States, FirstOrDefault returns null and .Id throws. This happens inside an async void method, so the exception is probably unhandled and takes the app down. I'll use null propagation with a fallback of 0. With the id left at 0, IsValidate asks for a state, so the user is prompted to pick one instead of crashing.

The update path deletes the stored default whenever IsDefault is false. That is wrong for any address that never was the default. Editing some other address would erase the real default. I'll gate the delete on Address.IsDefaultAddress, so unticking only clears the default when this address held it.

The add path treats a zero response as quietly finishing. The update path already returns early when the response is default(int). I'll do the same on add, so the page stays open on failure. The existing check that saves the default only for a positive id stays as it is.

Tests should cover these cases:
- an unknown state name leaves the id at 0 without throwing
- editing a non-default address with the box unticked keeps the stored default
- editing the default address with the box unticked deletes it
- a zero result from AddCarOwnerLocation does not close the page